There are no end-to-end tests of an actual run yet. Nothing checks the path from the main menu through the store into a level, the countdown, shooting enemies, clearing islands or losing health. Such tests are wanted so the newly filled-in level and pickup logic stays covered.

The shared GameTest base class today only loads the main menu, runs scripted commands and starts the game. StoreTests defines its own GameManager lookup through Object.FindObjectOfType and its own Text helper for reading a UILabel by path. The new run tests need both of these. They also need a generic object lookup and the same long click sequence to get from the menu through the store into a run. If that sequence is copied into every test, it will drift whenever the menu flow changes.

So I am moving Game and Text into the base class as protected statics, with a Find<T> wrapper under Game, and deleting the copies from StoreTests. I am adding StartRun, which takes the clicks to make on the powerup screen as parameters. That way a test can pick a powerup or pick none. StartRun ends just after the powerup screen's Play click and a 0.5 wait, so the countdown is still running. Tests that need to check the transition midway, such as the "Get ready" label, keep the explicit command sequence instead.